The user panel cannot show how many face templates a user has enrolled. Its card tab also has nothing to list the user's card record. Both need data drawn from the current tables: the face count from userface, and card details from the users record.

The card tab expects particular columns: CardNumber, Attempt, DateInserted, DateInsertedTime, DateIssued, Memo and Terminated. Our users table keeps CardNo, IssueDate, Remark, IsTerminated and SuspendedDate, so I alias those to the expected names rather than change the panel's bindings. Nothing records attempts, so Attempt is always 0. IssueDate fills all three date columns. Terminated reads "No Terminate Date" unless IsTerminated is '1', and then it shows SuspendedDate, with COALESCE turning a null date into an empty string. I filter on CardNo <> '' so a user with no card returns no rows instead of a blank card. A NULL CardNo also fails that test, which is probably fine.

The face count is a plain COUNT(*) on userface by UserID, passed through ToInt and returned as text, because the panel shows it as a label. Both helpers use the parameterised P("@id", ...) form already used in this class. A test should check that a user with no faces gives "0" and that a cardless user gives an empty table.